Switching to a language file that fails validation is supposed to be refused: the error is reported and the current language stays. Today that refusal is only partial. When the mismatch is found late in the file, for example in the id of the last registration field, the contact button texts and the earlier field labels have already been overwritten with the broken file's wording. The screen ends up as a mix of two languages while claiming the old one is active. A refused file should leave none of its texts behind.

Right now ChangeLanguage checks and applies in the same pass. In the SettingContacts loop, each contact's index is matched against the language file, and `item.textButton = newContact.text` is assigned as soon as that one item passes. The RegistrationFields loop does the same with `item.Label = newField.label`. If a later item fails, for instance with the "<RegistrationFields> id value in language file (...) does not match" error, the method returns false, but every earlier assignment has already happened. CurrentLanguageFileElements and the code are left alone, so the state is inconsistent rather than simply old.

The existing test misses this. It breaks the file by dropping a contact, which trips the "<SettingContacts> length" check. That check probably runs before any text is written, so nothing leaks and the test passes.

I want to split checking from applying. Both loops keep only their checks and early returns. After every check has passed, I walk SettingContacts and, when ShowRegistration is on, RegistrationFields, and look up each text again with First on the same trimmed index and id comparisons. First cannot come up empty there, because validation has just confirmed a match for every item. I prefer this to snapshotting the old texts and restoring them on failure. A rollback would have to be added on every error return and kept in step with them, while holding the writes until the end needs no undo at all. Doing the lookups twice costs little for lists this small. When ShowRegistration is off, the field labels are neither checked nor touched, as before.

The test needs a file that fails only after some texts would already have been written. I'll change WriteLanguageFile to take a single text and apply it to RegisterButton, the first contact's text and the first registration field's label. With an optional flag, it also sets the last field's id to one the settings do not have. Switching to the valid German file should show "Anmelden" in all three places. Switching next to the broken file should report the RegistrationFields id error naming broken.xml, keep "de" as the current code, and leave the first contact text and the FirstName label as "Anmelden". Those last two assertions fail against the current code, which is the point. The test probably relies on ShowRegistration being on in the test settings, and I still need to check that.